In the user report form, the three places that create a new user report record hold it in a local variable called `ss`: saving a newly designed report, importing a layout file from disk, and saving a copy of an existing report. The name tells a reader nothing about what the object is. That makes these blocks harder to follow, especially the import path, where the same object is later used to look the row up again. I want the variable given a clear, descriptive name in all three places. Behaviour must not change at all.

Three handlers in this form build a `StiUserReportDATA` in the same way and keep it in a local named `ss`. In each one the code fills in `ReportKey`, `ReportName`, `UserId`, `CreateDate` (from `MiladiToShamsi` and then back through `ShamsiToMiladi`), `CreateTime` and `Description`, then loads the report bytes into `StiReportFileStream` and passes the object to `m_StiUserReportDA.Insert`. The name `ss` says nothing about the object's role. In the import handler it is used again after the insert, in the call to `GetByReportName(reportKey, ss.ReportName)`, and that is where the vague name hurts most: a reader has to scroll back to see what `ss` holds.

This is purely a readability change, so I am renaming the local to `userReport` and touching nothing else. The name fits the type, a user report record, and it does not clash with the other locals in these scopes: `r` is the `StiReport`, `f` is the file-name dialog, `Report_fn` is the report file path, and `importedData` is the row fetched back after import. I considered `reportData` or `newReport`. `userReport` reads better next to `m_StiUserReportDA`, and `importedData` is already used for the re-fetched copy, so a name built on "data" could be confused with it.

A more thorough option would be to pull the repeated six-line setup into a shared helper, since the three blocks are nearly the same. They differ only in where `ReportName` comes from: `f.myReportFileName` in two places and `xtraOpenFileDialog1.SafeFileName` in the import. I am not doing that now. It would move code between handlers and change the shape of their try/catch blocks, and what I want is a change that can be checked at a glance as having no effect on behaviour. The odd round trip in the date code, where a value called `miladi` comes from `MiladiToShamsi`, is unclear but is out of scope; I leave it exactly as it is.

Scoping matters here. Each `ss` is declared inside its own block, so renaming one cannot touch another. I still have to catch every use in each block, including the `Insert` calls, the `StiReportFileStream` assignments inside the try blocks, and the `GetByReportName` argument in the import path. If I miss one, the build fails, so the compiler catches it rather than it slipping through. I also need to check that no other `ss` in an outer scope of these methods would be shadowed or picked up by mistake. After the rename, a leftover reference to `ss` would not compile, so a missed use cannot silently bind to some other variable.

Nothing outside this file refers to these locals, so no other code needs to change. The comments around the import path talk about the imported layout and the database row, not the variable name, so they can stay as they are.

No new test is needed for the rename itself; a successful build shows it is complete. If these paths have tests, they should still pin down what matters. A designed report, an imported file and a saved copy should each insert a row with the expected `ReportKey`, `ReportName` and `UserId`. The import path should then find that same row by its `ReportName` and write the designer's bytes back through `Update`.